Time entries pulled from the cloud during sync carry no owner logon name. When another user pulls and applies them, the receiving side cannot tell whose entries they are, so it cannot pick the right target profile. Pushed entries should record the sender's logon name.

The sync service selects entries whose LastUpdate is later than lastSyncTime and turns them into TimeEntryDto objects with ToDtos. It then gathers the referenced non-default projects and the tasks. Nothing in this path sets LogonName on the DTOs, so they leave without their owner. The related test comment says ValidatePulledTimeEntryViewModel picks the target profile only where the entries name their owner. I stamp Identity.LogonName on each DTO right after conversion. That is the one place where the current identity is known. The mapping layer is generic over ITimeEntry, and it probably has no notion of who is syncing.

The NUnit test should pull as "sender" and assert that every pulled entry reports exactly that one LogonName. It should then build a fresh Setup.Authentication("receiver") before applying. Simply changing the identity string on the existing authentication may not update the logon name that gets stamped.